Skipping an objective and earning a new multiplier do not work in the newer front end. The objectives code still reads the coin total, skip confirmation window, score-animation skip flag, sounds and analytics from the older UI controller rather than from the shared game state and services the newer menus use. With 5000 coins or more, skipping should charge 5000 coins and complete the objective right away. A new multiplier should play its sound and be logged. The progress bar should animate fully.

Today, when a skip is requested and the coin check is reached, ObjectivesController compares UIController.Instance.totalCoins against 5000 and, if there are enough, opens the old skip window. UpdateObjectivesAfterSkip then hides that window and marks the objective in all three lists. UpdateProgreeBar plays the multiplier sound through AudioControllerScript, reports it through UIController.AddMultiplierToAnalytics, and skips its 30-step wait whenever UIController.canSkipScoreAnim is set. Every one of those paths depends on the old controller, which the newer front end probably does not provide. That is why skipping and the multiplier step break there.

I'll move the coin check onto X.i.currentCoinCount, the same total UIManager uses. With at least 5000 coins (exactly 5000 counts), I'll subtract 5000 and call UpdateObjectivesAfterSkip directly. The newer front end has no equivalent skip window to route through, and a second confirmation step would only add another dependency. UpdateObjectivesAfterSkip stops touching skipWindow, and the currentObjectives entry gets SetComplete(true) while the in-game and pause copies keep false. The multiplier uses AudioManager.i.PlaySound(SND_UI.MULTIPLIER) and ANALYTICS.Log(ANALYTICS.MULTIPL, null, currentMultiplier). The wait always runs its 30 fixed steps, and I'll update the comment to match. UpdateProgreeBar becomes public so other front-end code can start it. I still need to check that the coin deduction gets saved, and that nothing in the old scene still relies on the skip window path.

A test should start with 5000 or more coins, skip an objective, and check that the count drops by exactly 5000 and that the objective is marked complete. It should also check that the next skip is blocked for the rest of the day through lastSkipDay, and that completing a full set raises currentMultiplier by one.